This rule panel no longer builds against the shared UI helpers. It keeps its last search hit as a number, but the text-search helper now wants the text box itself, passed by reference. The panel also reads and sets the source-model combo box in a calling form the helpers do not support. The panel should compile and behave as before. Search should highlight matches in the right box. Saving, loading, highlighting and dragging should still use the selected model, and a missing model should still leave no model reference.

The panel declares `_lastTextBoxFound` as an `int`. The search code in the sibling panels passes `ref _lastTextBoxFound` into `UIUtil.SelectInTextBox` next to a `TextBox`, so the helper probably takes `ref TextBox`. A `ref` argument must match its parameter type exactly, so an `int` field cannot bind there. The fix is to declare the field as a `TextBox`. I also need to check that every declaration of this field across the panel's partial pieces agrees on that type. The other panels' declarations already use `TextBox`.

The combo box access fails for a separate reason. The panel calls `GetComboSelectedValue<ModelInfo>()` and `SelectComboValue(mi)` on `cbSourceModel` as if they were extension methods. They apparently are not: they are plain static members of `UIUtil` with no `this` receiver. I could add `this` to the helper signatures instead. But the neighbouring panels are moving the same way, calling `SafeUtil.IsStringRenamed(oldName, newName)` explicitly rather than as an extension. I would rather not widen the helper API for one file, so I will call `UIUtil.GetComboSelectedValue<ModelInfo>(cbSourceModel)` and `UIUtil.SelectComboValue(cbSourceModel, mi)` directly. There are four reads and one write: saving the rule, highlighting, choosing a variable and the drag path read it, and loading the rule writes it. All of them switch, and nothing else about them changes.

The null case needs care. When no model is selected, the getter must still return null, so `thisRule.ModelRef` stays null on save and the variable picker still shows the "select model" warning. The combo's item type is probably still `ModelInfo`, which I will check. A test should load a rule with and without a model and save it back, checking that `ModelRef` comes out the same. It should also confirm that the search highlighting lands in the right box and that a second search moves on to the next match instead of restarting.